The flash dump report accepts an end address that lies below the start address, and it carries on as if nothing were wrong when the device never answers the dump request. In both cases the user should get a message in place of the report, as already happens for malformed hex input.

Right now the try block parses Addr1 and Addr2 as hex with Convert.ToUInt32, stripping any "0x". Bad text throws FormatException, and more than 8 digits throws OverflowException. The catch then shows the exception's message in place of the report. Nothing compares the two addresses, though, so an end below the start goes straight to Message.MsgFlashDump. The boolean that MsgFlashDump returns is also ignored, so a dump that got no answer still moves on to build a report from whatever `data` holds.

The catch-all already turns any exception into the user-facing message, so the simplest consistent fix is to throw inside the try. I'll throw ArgumentOutOfRangeException when addrmax < addrmin and TimeoutException when MsgFlashDump returns false. I'll also update the comment to list all four cases. Equal addresses stay allowed, since the check is strict. I still need to look at what MsgFlashDump does with a range before trusting that false means no answer.

A test should cover:
- a reversed range, which yields the message and no dump call;
- equal addresses, which still dump;
- a false return, which yields the timeout message in place of a report.